Several event-provider proxies in the TallaLia namespace (and similar interop wrappers) hold the event interface GUID in a local with a meaningless name, such as tmp, before asking the container for a connection point. The name should say what the value is, so readers see at once that it identifies the event interface.

Right now Init builds a Guid from a fixed sixteen-byte array and stores it in a local called tmp. It then passes it by reference to m_ConnectionPointContainer.FindConnectionPoint and casts the returned connection point into m_ConnectionPoint. The behaviour is fine. The problem is only readability: tmp says nothing about the value's role. I am renaming it riid, the usual name for an interface-identifier argument to FindConnectionPoint. I am not wrapping it in a named constant or a static field. The other providers I am touching (two use tmp, others use _specialWork_1) get the same plain local rename, and keeping all of them alike matters more than a bigger restructuring.

The byte array, the ref/out call and the cast all stay exactly as they are. Only the identifier changes, and it is local to Init, so nothing outside the method refers to it. No new test is needed. The existing event hookup tests should keep passing, and a build confirms that no stray reference to tmp is left.